The viewer misbehaves on machines whose locale writes decimals with a comma, such as Dutch. Molecule coordinates in the XML files are read as the wrong numbers, or the read fails outright. Auto-rotation also comes back every 120 seconds after the last drag, even when the user has switched it off with Space, so it cannot be turned off for good. Both should work on any locale and respect the user's choice. The tests should cover both cases.

The test class starts the viewer in a temporary folder and drives it with commands, but it runs under whatever culture the machine has. On an English setup, the float.Parse calls in scr_xml that read coordinates never fail, even though they are culture-sensitive. I want the constructor to switch CurrentCulture to nl-NL before Program.Start, so every test exercises the comma-decimal case. The culture has to be saved in a field and restored in Dispose, next to the working directory, because test parallelization is disabled and state leaks from one test to the next. The fix itself belongs in scr_xml: pass InvariantCulture to those parses, since the files use a fixed format. While I'm in scr_xml, I'll also close each XmlReader. Otherwise the file handles stay open, and Directory.Delete in Dispose may probably fail.

In rotation, the check that Time.fixedTime >= times + 120 keeps setting autorotate to true on every frame after the timeout, so Space can never switch it off again. I'll set times to positive infinity once the timeout fires. That way the check stays false until the next drag resets times. The existing auto-rotation test already waits 120 seconds and asserts that autorotate is true. After that, it should press Space and assert that autorotate is false, which pins down that the return happens only once.